The replacement-PC handover code does not agree on what the hub states are called. The settings page, the state text, the startup route, the hub lifetime and the retirement coordinator each use different names for the same handover stage, such as FactoryNew, Current, None or Normal for a hub with no handover. I want one vocabulary across all of them, matching the handover service's lifecycle. The page's buttons, state labels, startup blocking and retirement admission should all rely on those same states, so the handover flow builds and behaves consistently from preparation through activation.

Right now ReplacementPcPage starts `_state` at FactoryNew. It rereads imported evidence when the state is ImportedReplacement or Activated. Its button switch uses FactoryNew, Active, ExportFailed, Prepared and ImportedReplacement. The text helper uses Current, Prepared, ImportIncomplete, ImportedStandby and ActivatedReplacement. The startup route and the lifetime use Current or None for the idle hub. The retirement coordinator uses Normal and Sealed. These are names for the same lifecycle, and they cannot all be members of one enum. The handover service describes the lifecycle as Unconfigured, DestinationPrepared, RetirementPending, Retired, ImportPending, Imported and Activated, so I take that as the single vocabulary and rename every consumer to it.

Most of the page mapping is direct. FactoryNew becomes Unconfigured, Prepared becomes DestinationPrepared, and ImportedReplacement becomes Imported. The retire-and-export button needs more thought. Today it allows FactoryNew, Active or ExportFailed. No ExportFailed exists in the new set. The coordinator admits Unconfigured and lets a RetirementPending hub resume for the same destination, so the button should allow Unconfigured or RetirementPending. I won't include Retired there: a sealed old hub has nothing left to export from the page. The `is A or B && ...` form still groups the pattern before the &&, so the destination and consent checks apply to both states.

The other consumers have to move in step. In the text helper, Current maps to Unconfigured, ImportIncomplete to ImportPending, ImportedStandby to Imported, and ActivatedReplacement to Activated. The labels keep their wording, because only the keys change. The startup route should open before normal startup for anything except Unconfigured or Activated, and it should require recovery on ImportPending. The hub lifetime should allow startup only in Unconfigured or Activated. In the coordinator, Normal becomes Unconfigured and Sealed becomes Retired, in both the admission check and the write into RetirementPending. The enum definition and any remaining references in the other files probably need the same pass.

A test should fix the page's enablement rules by state. Prepare is enabled in Unconfigured and Activated. Retire-export is enabled in Unconfigured or RetirementPending, and only with a destination and consent. Import is enabled only in DestinationPrepared, with inspected evidence and consent. Activate is enabled only in Imported, with consent. Imported evidence is reread for Imported and Activated. The startup route and lifetime tests should show that only Unconfigured and Activated let the hub start, and that ImportPending flags recovery.